The click handlers in the mini-game scripts have misleading names: the letter-choosing game's handler is called as if it fires only on correct picks, yet it handles wrong clicks too. The leaf game has the same problem. Names should reflect what they handle, so readers aren't misled.

In A_LetterChoose, letterSequence.OnShapeClick is wired to GoodElementSelected(bool matchDone, A_LetterElement target). That method handles both right and wrong clicks, and matchDone tells them apart. Its doc comment has to warn "despite the name", which shows the name itself is wrong. The method also guards on gameIsDead, so late clicks cost no lives and play no sounds. I'm renaming it after the event it serves, OnShapeClick, and trimming the apology from the summary. I'm not splitting it into separate good and bad handlers, because the event already passes a bool and the shared gameIsDead guard belongs in one place.

Behaviour must not change. It is a pure rename plus the subscription line in Start or setup. LeafGameMain has the same misnomer, OnGoodClick, so I'm renaming it to OnElementClick for consistency. I should grep for any other references to the old names, since other scripts or inspector bindings could refer to them. Existing tests of click handling should still pass unchanged: wrong clicks cost a life, and clicks after the game ends are ignored.